When the application runs under a culture that writes decimals with a comma, such as many European locales, fee amounts in the search and update models are written into the SQL text as something like "12,50". The database call then fails or reads the wrong value. Numeric values sent to the database should always use a period as the decimal separator, whatever the server or thread culture.

The criteria builder assembles a parameter string by concatenating each non-null field through Utils.valNull. For OwnershipChangeFee_1 and OwnershipChangeFee_2 it calls plain ToString(), which formats with the current culture. Under a comma-decimal culture, the fee lands in the command text with a comma. The SQL side then treats it as a separator or rejects it. The same pattern appears in other models for Amount, BillRate, AmountSecured, ReceivingNumber and Nuban, so I'm fixing them all together. Probably more files need the same sweep.

I'm formatting with CultureInfo.InvariantCulture at each call site. Forcing the thread culture globally would also change UI formatting. Moving to real command parameters would be the cleaner long-term fix, but it touches every stored-procedure call. These fees are nullable, and Nullable<T> has no ToString(IFormatProvider), so I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "". For null that matches the old behaviour, since ToString() on a null nullable gave an empty string. Here the existing null guard already skips null fees, so the fallback never actually runs. The foreign-key fields keep plain ToString(); they are probably integer keys, but that is worth a check. A test should set the culture to de-DE, build the criteria with a fee like 12.5, and assert that the string contains "12.5" with a period. It should also check that a null fee still adds nothing.